The Xero sales export isn't posting the store's customer invoices correctly. It pulls the wrong kind of PBS transaction, so real customer invoices never reach Xero. Any invoice it does send carries no invoice date, no due date and no sales account on its line. As a result Xero either rejects the invoice or files it under the wrong date and account. Each customer invoice for the period should reach Xero as its own invoice, with its date, due date and GL account.

Today getSalesJsons selects uid, id, custcode, duedate and subtotal from pbstrans where trntype = 'CI'. The summary comment says type SL, which doesn't match. The store's customer invoices are written as trntype 'IE', so the query misses them. The body it builds also leaves out information it could send. It sets only the invoice number, the contact name and one line item with description, quantity 1 and unit amount. No Date or DueDate is set, although duedate is already fetched. The line has no AccountCode, so Xero can't tell which sales account to credit.

I'll switch the filter to 'IE' and also select [date] and glcode. The invoice's DateString and DueDateString get formatted as yyyy-MM-dd via CDate, and the line's AccountCode comes from the trimmed glcode. One edge case: CDate throws on a null date or duedate. The surrounding error handling probably covers that, but it needs a look.

IE also includes cash sales (payment method other than 9). Those are being routed through a separate cash-sales path, so they may get posted twice. I need to check whether the caller's filter excludes them, or whether both paths post the same rows.

A test should use a store with two account invoices and one cash sale on known dates. After the sales post it should read back the Invoices list and check each invoice's date, due date and line AccountCode.